The route-type enumeration used to ask for flight rules still uses short legacy member names: ALT1, ALT2 and DALT. These sit poorly beside the other renamed enums in the domain. The route type enum now has descriptive, explicitly numbered members: Alternate1, Alternate2 and TakeOffAlternate. The code in the flight specification that builds the first alternate, second alternate and take-off alternate routes needs to use those names, or the project will not build. Route construction itself must behave exactly as it does today.

When a new ALT1, ALT2 or DALT airport is set, the flight specification creates the matching route controller and then calls CreateFlightRoute. It passes in the rules returned by EFlightRule.GetFlightRules for a SpecificRouteType value and for this specification. Today those values are SpecificRouteType.ALT1, ALT2 and DALT. The enum now has explicit values instead: Alternate1 = 1, Alternate2 = 2 and TakeOffAlternate = 3, with _Uninitialized = 0 and further members after them. The old names no longer resolve, so these three call sites have to move to the new names. The same rename reaches other callers. For example, the PPSEXE validation passes the route type to MFlightLevelCalculator.IsFlightlevelHigherThanMax.

The mapping is direct: ALT1 becomes Alternate1, ALT2 becomes Alternate2, and DALT becomes TakeOffAlternate. I need to be careful with DALT. The enum also has a member called DaltRoute, and its name looks like the better match. But the DALT route is the take-off alternate, which starts at DepartureAirport. Other code probably already treats TakeOffAlternate as that concept; the grid MORA check, for instance, names its DALT result takeOffAlternateGridMoraResult. I would not add alias members with the old names. The aim is a single vocabulary.

Everything else in these blocks stays as it is. That covers the start airports: DestinationAirport for ALT1, GetAlt2RouteDepartureAirport for ALT2 and DepartureAirport for DALT. It also covers setting the UseInitialFlightlevel flags and the transaction commit. The numeric values now written into the enum probably matter if anything stores or compares them, so GetFlightRules and any persisted route types still need a look. A test should check that each of the three alternate setters builds a route with the rules for the intended route type, and that DALT in particular picks up the take-off alternate rules.